When the engine reports a failed run (for example, a missing input file), the PCM COM object answers 0 but also disposes itself, so the caller cannot retry with the same instance. A failed run should answer 0 and leave the instance usable. Only a real exception should dispose it.

Both entry points take the Boolean that FPCM or FPCMI returns into fitchWasRun and restore the working directory. When that value is false, they throw an IOException on purpose so the catch path below handles it, as the comment says. That path probably answers 0 and disposes the instance, which is why an ordinary "input not found" result currently ends the object's life. The normal path already turns fitchWasRun into the COM Boolean (-1 for OK, 0 for error). So the simplest fix is to drop both throws and let a false result fall through to that return. I don't need a separate early return. One side effect is that "Run completed" is now logged for failed runs too. That seems acceptable, but I'll note it.

The test in ComIFTests should pin down three things. A missing input returns 0 and the instance survives. Pointing RunUserDef at a nonexistent engine folder still returns 0 and disposes the instance; I expect that call to throw somewhere, but I need to confirm where. After that, the next call raises ObjectDisposedException.